The badge flow has no end-to-end test. Today nothing checks that earning badges makes their banners appear one after another, that the new-badge icon appears, or that the badges dialog then lists only badges, not other achievements such as photos. Nothing checks that the dialog reveals the newly earned ones and clears their new state, or that tapping an entry shows its hint and tapping another moves the hint there. I want one test that walks through this whole sequence, so that a regression in any part of it is caught early.

The existing tests in this class cover achievement mechanics such as statistics, conditions and IsAchieved, but not the UI that reacts when a badge is earned. That UI involves several parts working together: the banner alert (BadgeAlertDialog) queued by AlertDialogQueueController, the BadgeAlertIcon, the BadgesDialog opened by a UIDialogEvent through DefaultDialogOpener, and the BadgeEntry prefab with its empty and full images, hint and button. Each has to be wired the way a scene wires it, so I need a little scaffolding before the test can be written.

I'll add small private builders in the test class rather than a shared fixture, because only this test needs them. These are an Image and a Text under a parent, a generic book dialog with a UIDialog, an opener and a two-slot container assigned to a named field, and a generic banner that puts the alert alone in a sequential group of a queue controller. I'll also build a BadgeEntry prefab with its Empty, Full, Hint, HintText, Fill and Button children. I'll keep the dialog and banner builders generic so the same shape can serve other dialogs and alerts later, and I'll use Kit.Set so extra fields pass straight through.

For the scenario, I'll give the manager three achievements: a hat badge gated on a Hats statistic reaching 1, a ScrapbookPhoto, and a slide badge with no condition. The photo is there to check that the badges dialog ignores achievements that are not badges, since the dialog has exactly two slots. The dialog and banner start inactive, and after one frame the icon must be hidden. I'll set the statistic, then call Achieve on the slide badge. The banner should open at once with the exact string "YOU GOT THE <COLOR=#EDA6D8>HAT</COLOR> BADGE!" and the HatFull sprite, and the icon should be active. Within 5 seconds the text should switch to the slide badge, with the SlideFull sprite, and within another 5 seconds the alert should close. The slide badge sets no _name, so its display text probably comes from the asset name. I'll assert only that the text contains "SLIDE BADGE" instead of the full string.

When I raise the open event, the entries should come out as slide then hat. That is probably most-recent-first ordering, and the test pins down that order. For the hat entry, the empty and full sprites must be HatEmpty and HatFull, and the full image must start hidden. Within 3 seconds both badges should lose IsNew, the full image should be visible, and the icon should be hidden again. This checks the reveal animation and that seeing a badge clears its new state.

Then I'll click the hat entry's button. IsHintShown should become true and the hint text should read "PLACE A HAT", which is the uppercased _hint. Clicking the slide entry and running 0.3 seconds should hide the hat hint and show the slide one, so only one hint is open at a time. If that duration turns out too short for the hint animation, it needs a look rather than a bigger blind wait.

No production code changes are planned here. The test depends on the exact banner markup and colour, on the uppercase rendering, and on the child names Empty, Full, Hint and Button. If any of those differ in the real prefabs or dialogs, I'll check them against the components rather than bend the test.